The parser's rule for building an invocation does not compile: it constructs its argument list from `Storage2.ArrayNode`, and that type does not resolve there. Invocations must build again, with the same argument list as before, so the runtime parser can handle call expressions.

Today the invocation rule wraps the expression at `stackTop` in an `ArrayNode` located at the token at `stackTop - 1`. It passes that node as the arguments of a new `InvocationNode`, whose call target comes from `stackTop - 5` and whose second expression comes from `stackTop - 3`. The only fault is the qualifier `Storage2`. The `ArrayNode` the project uses lives in the namespace `xvFUTPKoDOPErg4Kxv3`, an unclear name, and another file's using directive moves from `Storage2` to that namespace for the same reason. I could add a using and drop the qualifier. But `ArrayNode` may be ambiguous here, so a fully qualified name is safer and matches how this file already names `Trees2.Expression2` and `Invocations.InvocationNode`.

The constructor arguments and stack offsets stay as they are. So does the earlier error report at `stackTop - 1` using string 56324. Neighbouring files need the same kind of fix for `ByRefType` and `ValueWrapper`. I should also check for any other remaining `Storage2` references. A test should parse a call with arguments and check three things: the result is an `InvocationNode`, its arguments are an `ArrayNode`, and that node carries the source location of the preceding token.